Holding the Submit button on a menu should fire the submit event only once, not once per frame. Releasing it and pressing again should fire it again. Without this, one long press can trigger a menu action several times, so a single confirmation repeats.

The menu's KeyExpander raises the submit event set through SetOnSubmit whenever Submit is active. The intended behaviour is a KeyLock: the first frame of a press fires the event, and further frames while the button is held do nothing until it is released. I need to check whether the current code reads the held state each frame, which would fire repeatedly. I also need to check that it clears the lock when the button goes up, or a second press would never fire. The fix belongs in the input handling of KeyExpander, probably tracking the previous Submit state. Vertical navigation should keep working as it does now.

The test extends the existing selector test. It attaches a counting listener and runs two cycles. Each cycle holds Submit for three Host.Step calls, then releases for one step, and asserts the count is press + 1. That covers both halves: no repeat while held, and a re-fire after release.